Resetting the four charts does more than clear them. Each reset also renames the first three legend entries of every chart after the configured drivers, and each phase redraw forces a fixed gridline step on its axis. The reset should only clear the curves, leaving legend text and the phase-axis tick spacing as the charts already define them. The ±180° and ±90° phase ranges should stay unchanged.

Today chart_init walks Crossover_Chart, Crossover_Phase_Chart, Impedance_chart and Impedance_Phase_Chart and clears the points of every series. It then assigns Series(0) to Series(2) LegendText from BCD.Spkr.driver1 to driver3 driver_name. So any call, which can be early or mid-load, stamps whatever names the drivers hold at that moment onto the legends. That can override captions set in the designer or elsewhere. The drawing routines pin the phase axes to ±180 and ±90, and they also hard-code AxisY.Interval to 45 and 30. That takes the gridline choice away from the chart's own settings. I drop the three legend assignments so the routine matches its name. I update the summary to say it only clears curves. I also drop the two Interval assignments and keep the Maximum and Minimum lines.

Anything that relied on chart_init to label the legends needs checking. If driver names should still appear, that probably belongs where a configuration is loaded, not in a clear routine. A test should check that chart_init empties every series and leaves each LegendText as it was. It should also check that a redraw keeps the phase ranges but no longer fixes the interval.